Tutorial steps cannot show or hide scene objects while they are active. A designer wants to set up, per step, which objects appear only during that step and which disappear during it. When the step ends, each object should go back to its normal state.

Today a tutorial step's SetActive first records isActive. It then drives the pointer object and related helpers such as worldPointerTarget and inactiveActions. Nothing lets a step toggle arbitrary GameObjects. So any intro element that should appear or vanish for one step needs custom code. I'll add inspector-assigned arrays to the step and handle them inside the same virtual SetActive that every step already goes through. That way subclasses inherit the behaviour. The objects to show get SetActive(active), and the objects to hide get SetActive(!active). I want a separate deactivateChildren array for designers who think in terms of child objects, but for now it behaves the same as the hide list.

I'll initialise each array to an empty array so that a freshly added step doesn't hit a null reference. A null entry inside an array would still throw, so the inspector setup needs checking. A test should pin down three things: the listed objects are shown while the step is active; the hidden ones come back when the step is deactivated; and empty arrays cause no errors.